The same JSON file read/write logic is written out by hand in three places: the config load/save in the global cache service, the record repository, and the online order store. Each one repeats the existence check, UTF-8 read, deserialize, directory creation and indented write. I want a single shared implementation that all three use, with no change in behaviour, so that any future fix to file handling only has to be made once.

Today the config loader checks File.Exists, reads the text as UTF-8, runs JsonConvert.DeserializeObject, and returns the result if it isn't null. The saver calls Directory.CreateDirectory on the parent folder and then writes indented JSON. The repository's record load/save and the order store's Load/Save repeat the same steps almost word for word. I'll add two internal static helpers on GlobalCacheService, ReadJson<T> and WriteJson. ReadJson returns default(T) when the file is missing and lets a bad-JSON exception propagate. Callers already have their own try/catch or fallback, so throwing is better than swallowing errors inside the helper. Making them static keeps them free of instance state, and the repository can call them without touching Instance beyond DataPath.

Every caller keeps its own locking: _fileLock in the config code and RecordLock in the repository. Each caller also supplies its own null fallback, such as "?? new List<T>()" or falling through to the default config. The repository used to return an empty list for a missing file. It still does, because default(List<T>) is null and the "??" catches it. The order store now treats a missing file and a JSON "null" the same way, which it probably already did once control reaches its fallback. Tests should cover three cases: a missing file returns default, a round-trip through WriteJson and ReadJson into a missing folder succeeds, and malformed JSON throws.